Clicking the expand/collapse toggle on these script manager windows a second time while the window is still resizing can start a second resize on top of the first. The window may then end at the wrong height or out of step with its expanded state. A click during resizing should be ignored, so each toggle completes cleanly.

ChangeFormHeigh works out a target height from EXPANDABLE_HEIGHT or COLLAPSIBLE_HEIGHT, based on _isExpanded, then resizes the form. Only after the resize does it flip _isExpanded, so callers see the new state on return. If the resize step lets input through, which it probably does since it is animated, a second call can start before the first finishes. That call reads the old _isExpanded, picks the same target, and flips the flag again, leaving the height and the flag out of step. Disabling the button would also block this, but then every caller would need to handle it. A private _isAnimating flag checked and set at the top of ChangeFormHeigh and cleared after the flip guards every entry point in one place.

The other dialog has its own copy of ChangeFormHeigh, using a delta step toward a new height, and has the same flaw, so it gets the same guard. A test should fire the toggle twice during one resize and check that the form ends in a single consistent expanded or collapsed state. It should also check that a later toggle still works, which shows the flag is cleared.